The ToXml overrides across the generated programs name the same locals differently: the memory stream is ms, memoryStream or stream, and the writer is w, xmlWriter or writer. We want one naming convention everywhere so these near-identical methods are easier to read, compare and maintain.

In this file, ToXml creates an XmlSerializer, opens a MemoryStream called ms inside a using block, and writes into it through an XmlWriter with OmitXmlDeclaration set to !includeHeader. It binds the empty prefix to sNameSpace, serializes, seeks back to the start and reads everything with a StreamReader. The other ToXml overrides follow the same sequence, but each picks its own local names. I'm settling on stream for the MemoryStream, writer for the XmlWriter and ns for the namespaces object.

Here only ms changes, in its declaration and its three uses. The using block, the Seek comment, sr and ser stay exactly as they are. This is a pure rename with no change in behavior. I'm deliberately not fixing other oddities, such as the writer not being flushed or disposed before Seek, because that would turn a cosmetic change into a behavioral one. The sibling files need the same rename, and some of their writer locals (w, xmlWriter) become writer too. Because output should not change, existing serialization tests only need to keep passing. Compiling confirms that no reference was missed.